The parcel status web service client declares its SOAP binding, action URIs and request/response namespaces under a placeholder namespace, not the namespace the deployed property services publish. Because of that mismatch, calls such as Add, Update, Delete, LoadByID, LoadByKey and GetLastResult do not line up with what the server expects, so requests can be rejected or come back empty. The parcel status client should address the service under the real production namespace, matching the other property service clients, so every operation works against the live service.

Right now ParcelStatusService declares its WebServiceBindingAttribute, and every SoapDocumentMethodAttribute on its operations, against a placeholder namespace. That namespace shows up in three places per method: the prefix of the SOAP action, RequestNamespace, and ResponseNamespace. The operations are Add, Update, Delete, the two LoadByID variants, the two LoadByKey variants, and GetLastResult. Every one is document/literal and wrapped.

With wrapped literal binding, the namespace does real work. The action header tells the server which operation to dispatch. The wrapper element's namespace tells the serializer how to match the request and response bodies. If the client uses a different namespace from the service, the server probably fails to recognise the action. Or the XmlSerializer on the client ignores the response wrapper it does not expect, and the WebServiceResult and ref business object come back unpopulated. Either way the client looks wired up but cannot talk to the real endpoint.

The fix is to move every one of these attributes onto the production namespace the service publishes. The same move is under way in the sibling proxies in this namespace. PropertyConveyanceTypeCollectionService and PropertyFacadeLinkCollectionService start from the same placeholder as this class. CountyService starts from a different placeholder but ends on the same target namespace. I could pull the namespace into a shared constant so it lives in one place. The attribute arguments would accept that, since they only need compile-time constants. But the other proxies spell the literal out inline, and keeping this class in the same shape makes the proxies easy to compare side by side. So I'll replace the literal consistently and leave centralising it as a possible follow-up. The remaining proxies that change alongside this one need the same treatment, and I still need to check them one by one.

Some details have to stay exactly as they are. The request and response element names, including the odd hash-like suffixes, must not change, because they are part of the operation identity. Only the namespace part moves. The MessageName values LoadByID1 and LoadByKey1 on the GenericComponents overloads also stay as they are, along with the return-element names in XmlElementAttribute. Those return-element names carry no namespace of their own, so they pick up the response namespace. GetLastResult has no explicit element names, so its action and both namespaces are the only things that move. I also must not miss any occurrence in this file. A single stale RequestNamespace would bring back the failure for that one operation while the others work, and that would be confusing to diagnose.

Behaviour outside the attributes does not change. Validate, the async completion callbacks, and WebServiceProxySecurityAttribute stay as they are, so there is nothing to adjust there. Any hand-written client code that builds SOAP actions itself, or any configuration that overrides the namespace, would need a look. I'm not aware of any, but I should search for the placeholder string across the solution before calling this done.

A test should pin this down by reflection rather than by hand. For every proxy class deriving from WebServiceProxyBase in this namespace, it should assert three things. The binding namespace equals the production namespace. Every SoapDocumentMethodAttribute has RequestNamespace and ResponseNamespace equal to it. Its Action starts with it. That would catch a missed occurrence here and any regression in the other proxies. Ideally an integration test would also round-trip Add and LoadByID against a test instance of the service. It should check that the returned ParcelStatus is actually populated, because a namespace mismatch fails silently that way.